When I open a custodian row for editing after a custodian of the other subject type has just been inserted, the form does not keep that row's data. For example, picking a person row after a company insert loses the person's name, tax code and dates, and saving then writes wrong values. Editing a row must keep all of its own fields.

When a row of DataGridView3 is picked for editing, the handler copies cells 0 and 1 into L17 and L16. It then sets Cbo6 from cell 2 and calls CaricaSoggettoSocieta or CaricaSoggetto so that Cbo7's list matches the subject type. After that it reads cells 3 to 6 into Cbo7, L18, M3 and M4. The problem is that changing Cbo6 to a different type empties DataGridView3, probably through a handler that reloads the grid. By the time cells 3 to 6 are read, rowindex no longer points at the picked row. This happens when Cbo6 still holds the other type, for example "S" left over from a company insert. The subject, code and both dates are then lost.

The simplest fix is to read cells 3 to 6 into local variables before Cbo6 is touched, and assign them to the controls after the list is loaded. The order of Cbo6 before Cbo7 has to stay, so Cbo7's list is right when its text is set. I could also stop the Cbo6 change from clearing the grid, but that event logic is probably used elsewhere, so taking the values first is less invasive. A test should insert a company and then modify the person row. It should assert that both DEPOSITARIO rows keep their own ID_SOGG, TIPO, SOGGETTO, CODICE, DAL and AL.